The parameter on `SaveRegistrarExchange` that sets a registrar's next offline counter is named `nextOfflineLocalNumber`. It is written to the `offline_sequence` column and read back as `OfflineSequence`, so the name is misleading. It should be called `nextOfflineSequence` everywhere, so that callers and readers see one consistent concept.

`LocalDataStore.SaveRegistrarExchange` takes an optional `nextOfflineLocalNumber` and binds it to `$offline_sequence`. The registrar model exposes the stored value as `OfflineSequence`. A separate `nextLocalNum` parameter also exists, so "local number" in the offline parameter invites confusion with it. The value is really the offline sequence counter, and the name should say so. I'll rename the parameter to `nextOfflineSequence` and leave its type, default and SQL binding alone. That means a rename and no behaviour change.

Every caller uses a named argument, so each call site has to be updated or the build breaks. In `FiscalService` there are three places that reset the counter to 1 when a new offline session ID and seed arrive, and `DataStoreTests` passes 7. Other callers may exist in files I haven't checked, and the compiler will flag them. The existing test that saves 7 and reads `OfflineSequence` back as 7 already pins the round trip, so it only needs the new argument name.